The energy-analysis calculator carries leftover clutter that makes the heat-load code harder to read. In the per-space Prh calculation, a property read discards its result, and a temporary only copies Ph before being used in three places. Similar dead locals and one-use temporaries sit elsewhere in the analysis code. These should be cleaned up without any change to the computed Prh values or to the parameters written back to spaces. That way reviewers can follow the load calculations more easily.

In the wrapper CalculatePrh(ref space), the line `_ = space.SpatialElement;` reads the property and throws the value away, then calls the overload with space.Prh and space.Fi_gain. Nothing in the wrapper uses the result, so I'll remove it. One thing I still need to check is whether the SpatialElement getter does any lazy setup the overload relies on. The overload probably reads the spatial element itself before calling SetParameterValue, so dropping the discard should not matter. Inside the overload, Ph_temp is a plain copy of Ph. It feeds the DUT_WATTS_ToApi conversion for Ph_1e, the Prh_temp sum with surfaceQT * _krh, and the cooling-load value (Ph + Fi_gain) * -1. Because the copy is never changed, using Ph directly gives the same numbers. The comments about Ph being in watts and about Prh going back through both the ref argument and space.Prh stay in place.

The same tidy-up applies in the sibling files. There are unused OriginatingElement locals in the switch statements, an unused analysis list, and one-use temporaries around Get_krh, the Rse lookup, IsCalculator.Init and the parameter write, each inlined into its single use. Nothing outside these files should need to change. A test should pin down that, for a fixed space, Ph, surfaceQT and _krh, the values of Prh and space.Prh are unchanged. With CoolingP on, the value written to ROOM_DESIGN_COOLING_LOAD_PARAM should also stay the same.